In Level 5, tapping an ice bag or a patch closes the second tool bar straight away, and in Level 1 tapping an ointment bottle does the same. Players should be able to try several choices and close the bar with an explicit done button. The test scripts need to reflect this.

Right now CureUIController.Start wires every icon under SecondIcons[0] and SecondIcons[1] to CloseSecondBar. The first tap on an ice bag or a patch therefore dismisses the bar and starts the ice-bag rub or the stitch. MakeupUIController's ChooseOintment does the same for the Level 1 bottles. Choosing and closing are bound together, so the player cannot compare options.

I'll separate them. A done button sits on the second bar, and each level's controller supplies a `new` HideSecondBar that the button calls. In Level 5 that method can't know which icon was tapped, so it picks the follow-up from whether SecondIcons[0] is active. This probably holds only if ShowSecondBar still activates just the shown set; that needs a check. The bottle clicks in Level 1 move into the page setup and go straight to ChangeOintment.

The Level 5 test must now click BarDoneBtn after IceBag2 and again after Patch1, with a short wait before each. It should still reach doneCount 5, which pins down that both steps go on after the bar closes. Level 1 similarly clicks OintmentDoneBtn after Ointment1.